Several packet-handling loops cast the result of `Length()` to `int` before comparing it with the loop index, for example over `m_vecRecord`, `m_vecTopCounts` and `m_vecRank`. These casts are probably redundant, and they clutter the code. The loops should compare the index with the length directly and behave exactly as they do now.

The statistics handlers walk `packet.m_vecRecord`, `packet.m_vecTopCounts` and `packet.m_vecRank`. The real-event handler in the other file walks `m_vecInfo` and `m_vecTalker`. Each of these loops has the form `i < (int)packet.X.Length()`. The cast only helps if `Length()` returns something other than `int`. I still need to confirm its return type in the packet vector class, but the intent here is that it already yields an `int`. In that case the cast does nothing, and dropping it leaves the loop bounds, iteration count and element casts such as `(T_stStatistics_PlayerRecord)packet.m_vecRecord[i]` as they are.

I am only removing the cast, not rewriting the loops as `foreach`. Index-based access and the explicit element casts stay, which keeps the change minimal. I am also changing the matching loops in the real-event handler so the style stays consistent. If `Length()` turned out to return an unsigned type, the compiler would flag or alter the comparison, so I will make sure it builds cleanly. No new behaviour needs a test. Existing tests that feed packets with empty and non-empty vectors should pass unchanged.